The TK1-TS declaration dialog hooks its place combos and its member grid to handlers that belong to a different declaration's logic. The handler names point to "DN_760" province, district and date checks. As a result, changing these combos, or initialising and editing rows in the member grid, does not run the behaviour this dialog is meant to have. Invalid cell input is also reported through handlers written for another grid. The dialog should react to these combos and grid events with its own TK1-TS handling, so that dependent fields and member rows behave correctly.

The constructor subscribes seven combo editors and the member grid `ultThanhVien` to event handlers.

- `cbNhaMayThuocDien`, `cbxMaxaTH` and `ultraComboEditor10` go to `XuLyKiemTraDaChonTinhThanhDN_760`.
- `cbxMahuyenTH` and `ultraComboEditor5` go to `XuLyKiemTraDaChonTinhThanhNgayDN_760`.
- `cbxMatinhTH` and `ultraComboEditor1` go to `XuLyKiemTraDaChonQuanHuyenDN_760`.
- In `InitGridThanhVien`, the grid's InitializeRow, Error and CellDataError go to `UgDanhSach_InitializeRow`, `ultThanhVien_Error` and `ultThanhVien_CellDataError`.

Those names describe checks for a DN_760 form. They do not describe what the TK1-TS dialog does with these controls.

The layout declared for this dialog says that the controls the constructor wires are the same controls that layout uses. These are the member grid, the place combos and the move label. The dialog's own handlers live in the other partial parts of `FTk1_TS`. So the cause is only the wiring: the events reach handlers for another layout's logic. For the combos, the matching handlers are `CboQuocTich_ValueChanged`, `cboHuyenDiaChi_ValueChanged` and `cboCOde2ComboCode_ValueTc`. For the grid, they are `Ytkl4VOydF_InitializeRow`, `UgDanhSach_Error` and `UgDanhSach_CellDataError`.

I keep the subscriptions where they are and only change their targets. I do not rewrite the old DN_760 methods to do the TK1-TS work. That would leave two sets of names describing the wrong thing and would mix two dialogs' logic. I keep the grouping of controls exactly as it is now: the three combos that share one handler keep sharing one, and likewise the two pairs. The grid's InitializeLayout, AfterRowActivate and AfterRowInsert subscriptions stay on their current handlers. I still need to look at each new target and confirm its signature fits `EventHandler` or the Infragistics delegate it is attached to. I also need to confirm it does not assume a control that is null at construction time.

Edge cases:
- If the layout's `InitializeComponent` already attaches any of these handlers, the constructor would attach them a second time and they would fire twice. I need to check that before relying on this wiring.
- `InitGridThanhVien` returns early when `ultThanhVien` is null, so the grid handlers are attached only when the grid exists. That behaviour should remain.
- Whether the old DN_760 methods can be deleted needs a search for other callers. They stay until that is checked.

A test should open the dialog and set a value on one combo from each group. It should then check the effect that group's handler is supposed to produce, for example a dependent combo being refilled. For the grid, it should refresh the rows with InitializeRow fired and check the per-row state the new handler sets. It should also feed an invalid cell value and check that the data error is handled without an unhandled exception or an unexpected message box. The test should also pin that each handler runs once per change, to catch any double subscription.